The wild race milestone mini-game has no test coverage in the bonus game feature tests. The Calavera milestone has one, but the wild race variant has its own builder and is never exercised. Nothing checks that the wild race shows how many wilds the player has collected, or that its pick reports the correct icon replacement when the game ends.

Please add a test that covers both. It should confirm the collected count appears in the scene, and that a pick ending the game reports the won icon-to-wild replacement in the bonus game info reward. This protects the wild race from regressions that the Calavera test cannot catch.

The test class already drives several pick bonuses end to end. Each test starts a game by name with a state payload and scripted server answers, waits for the scene, taps an item, and then checks the rewards collected from the event bus. The milestone Calavera test just above follows that pattern and asserts a "BonusGameInfo" payload mapping one icon to 0. The scene stubs dictionary lists the item ids each scene contains. `CalaveraMilestoneConstants.MiniGameResourcePath` is registered there with three step-0 items. The wild race's `WildRaceMilestoneConstants.MiniGameResourcePath` is not registered, so the game would find no items to tap. I need to add a stub entry for that path with the same three ids, "game/step_0_item_0" through "game/step_0_item_2", so the tap can land.

For the test, I start "WildRaceMilestone" with milestone data saying 4 items collected. The initial round has three items with features 1 to 3, all unselected, and one pick left. The scripted answer to picking item 2 is gameOver with item 2 marked selected. It also carries a complete combination whose info is `from` 7 `to` 0. I build the items string once and produce the unselected copy with a string replace, so the two states cannot drift apart.

There are two assertions. First, I wait for the text node "wild_collected" to read "4", which shows the wild race's own builder put the collected count on screen. I am inferring that node id from the builder's expectations, and I still need to confirm it against the builder. Second, after `TapItem("game", "step_0_item_2", 2)` and the end event, the "BonusGameInfo" data must equal {7: 0}. Using icon 7, unlike the 5 in the Calavera test, makes it clear the value comes from this payload and not from shared defaults.

I am writing a separate test and not parameterising the Calavera one. The two games differ in their milestone data and in the UI element they check. A dedicated test also reads as the specification of this variant. The timeouts match the neighbouring test, 10000 for the scene and 15000 for the end.